In the VikingAI patches, the unstick logic and the combat-strafe logic use single-letter locals (`p` for the AI's waypoint list, `m` for the MonsterAI cast). This makes the code harder to read and review. These locals should get descriptive names, with no change in behaviour.

The unstick branch does several things. It sets UnstickDuration to 1.4 and StuckDuration to 0, then fetches the AI's waypoint list through `_aiPath(__instance)` into a local called `p`. It clears that list with a null-conditional so the MoveTo postfix skips ledge jumps until a new path exists. Finally it jumps if the character is grounded. Further down, the strafe block pattern-matches `__instance is MonsterAI m` and calls `m.GetTargetCreature()`. Both names are opaque: `p` sits next to a comment about waypoints, and `m` is easy to mistake for some other value.

I'm renaming `p` to `path` and `m` to `monsterAi`, and keeping the types, the null-conditional `?.Clear()` and the pattern match exactly as they are. Both locals are scoped to their own blocks, so nothing else refers to them. I still need to check that neither new name collides with another local or field in the enclosing method. No test change is needed beyond confirming the file still compiles and behaves the same.